Two things are wrong in the map view. When the mouse moves over a country, the hover test can report a point as inside even when it lies outside one of the country's slanted borders. For a diamond-shaped country, for example, a point just left of its upper-left edge still counts as over the country. After zooming on a country, or showing the whole continent, the XMin, XMax, YMin and YMax coordinate labels do not show the true extents of the zoomed outline. Hovering should follow the real shape, and the labels should match the drawn outline, with tests that hold both in place.

The membership check in PointPasseAppartientauPays casts a horizontal ray and flips the flag `p` when the crossing abscissa is at or beyond X. After the first flip it breaks out, so it never counts more than one crossing. Any point whose ray crosses two edges is reported inside. Take a diamond with corners (0,5), (5,0), (10,5) and (5,10), and the point (1,3). Its ray meets the upper-left edge at x=2 and the upper-right edge at x=8, so it is outside. The current code returns true after the first crossing. Dropping the break, so every crossing flips the flag, restores the even-odd rule.

The zoom extents are wrong for another reason. The loops that build the zoomed point lists for a country and for a continent call SetPointXMaxZoom and the other three setters with Math.Max or Math.Min of the unzoomed getter (GetPointXMax and the like) and the current point. The zoom value never accumulates over the points. Each step compares the shifted point against the unzoomed extent, not against the running zoom value, so the result depends on the last point. Comparing against GetPointXMaxZoom and the other zoom getters fixes it in both places. The coordinate labels probably display these zoom values, but I still need to check that.

For the tests, I build the diamond directly with AddPointsToPaysZoomDuPaysPourContinent. That list is probably what the membership check reads, and I should confirm it. I check (1,3), which must be outside, and (3,3), which must be inside. Its ray crosses only the right-hand edge. I keep both test points off vertex heights so a ray never passes exactly through a corner.

For the labels, I compute the expected values from the zoomed point lists themselves: GetListeDePointsZoomDuPays for France, and the union over the continent's countries of GetListeDePointsDuPaysZoomDuPaysPourContinent. Deriving them beats hard-coding numbers that would break whenever the map data changes. A small helper takes the min and max in the labels' order and turns them into strings with ToString. I should check that the labels format their values the same way. The helper needs System.Collections.Generic.